The test helper that answers dialogs on a timer cannot handle a scripted answer that itself opens further dialogs, such as a callback that clicks a button on a form. The helper stalls instead of answering them. Failures inside such callbacks also need to fail the test.

Today the helper polls open forms from a WinForms timer tick. When the next scripted answer is an Action<Form>, it calls that action straight from inside the tick handler. If the action opens another modal dialog, the tick never returns. The dialog's own message loop does keep pumping, but this timer's tick is probably not re-entered while the handler is still running. So nothing answers the nested dialog and the test hangs. An exception thrown inside the action also surfaces inside a timer callback rather than through the test.

I'll post the action onto the form with BeginInvoke, so it runs after the tick returns, and the next tick can answer whatever the action opens. Because it now runs later, I capture any exception in a local, close the form so the modal call unwinds, and rethrow it after the timer is stopped. I rethrow before the unexpected-dialog and answer-count asserts so the real cause is reported. A test should cover an action that opens a second scripted dialog, and an action that throws.